Widgets leak render textures. Asking a UISpriteEx for a refreshed texture leaves the previous cut alive, and the cached cut outlives the sprite once it is destroyed. On UITextureEx, blurring a texture that is already blurred builds on the blurred image and keeps the old temporaries, and destroying a blurred widget never returns its temporaries. Every refresh or destroyed widget should release what it held, and the widget tests should pin this down.

Today `Convert2Texture(true)` on a UISpriteEx replaces `divideSprite` with a new render texture from `CreateRTfromSpriteSize` without destroying the old one, and nothing destroys the cached cut when the sprite goes away. So I destroy the old cut before building a new one, and I give the sprite an `OnDestroy` that destroys the cut. The test keeps the existing check that a refresh returns a different texture, then asserts the old cut now compares false as a destroyed Unity object. At the end it destroys the sprite's game object and asserts the refreshed texture is gone too. While I am in that path, a missing atlas sprite should make the helpers return null instead of going ahead with no sprite data.

On UITextureEx, `SetBlur` stores `mainTexture` as `orignalTexture` on every call. When the widget already shows `blurRT`, a second call would treat the blurred result as the original and drop the previous temporaries. I run `CloseBlur` first in that case, which restores the real texture and returns the temporaries. An `OnDestroy` that calls `CloseBlur` covers widgets destroyed while blurred.

For the tests, I add an explicit `SetBlur()` after setting `IsBlur`, so the re-blur path runs. The size checks that follow still expect 512 by 256, which shows the second blur starts from the photo. For destruction, I blur a 96 by 48 texture, keep its `mainTexture`, destroy the widget, and assert that `RenderTexture.GetTemporary(96, 48, 0)` hands back that same object. That proves it went back to the pool rather than being left allocated.